GetDateTime in TimeFormat turns a Unix timestamp in seconds into a local DateTime. It relies on the obsolete TimeZone.CurrentTimeZone. It converts the 1970 epoch instead of the actual moment, so results can be off by an hour across daylight-saving changes. Conversions should be correct for any timestamp.

Right now GetDateTime takes the 1970-01-01 epoch and converts it to local time with TimeZone.CurrentTimeZone.ToLocalTime. It then adds the parsed ticks. That applies whatever UTC offset was in force on 1 January 1970 to every timestamp. If the offset at the timestamp's own date differs, because of daylight saving or a later change to the zone's rules, the result is wrong. TimeZone is also deprecated. The fix is to build the epoch as a DateTime with DateTimeKind.Utc, add the ticks, and call ToLocalTime on the final UTC instant. That way the offset is looked up for the actual moment.

The parsing trick of appending seven zeros stays as it is. A test should compare GetDateTime against DateTimeOffset.FromUnixTimeSeconds(n).LocalDateTime for timestamps in both summer and winter. The returned Kind will still be Local, the same as the old path produced, so callers that check Kind probably need no look.